The road task serializer no longer compiles against the reworked Novapoint core IO types. Its QuadriModel alias points at a namespace that is now `Cyvovo.Novapoint.Core.QuadriModel`. Several using directives refer to namespaces it no longer needs. The task type constructor also now takes differently named arguments. The serializer needs updating so it builds again and still registers the road task with the same icons, properties and version 2.1.

The serializer currently aliases QM to `Novapoint.Core.QuadriModel`, which has no Cyvovo prefix. It also imports `Cyvovo.Novapoint.Core.Abstractions.IO`, `IO.DbMetaData`, `Database`, `Sections`, `Cyvovo.Core.ObjectModel` and `Cyvovo.Core.Sections`. When it builds the task type description, it passes the icon bitmap, the SVG and the version as `standardIcon`, `standardIconSvg` and `tagVersion`. Those names match the old constructor. The sibling serializers (slope surface, terrain definition) are moving to `icon`, `svgIcon` and `version`, so this file has to follow or it fails with unknown named parameters.

I keep named arguments rather than switching to positional ones. The Beldalio land-use serializer calls positionally, but named arguments here guard against silent reordering. I repoint the QM alias to `Cyvovo.Novapoint.Core.QuadriModel` and drop the imports that are probably dead. I still need to confirm nothing else in the file relies on types from those namespaces. The values themselves stay unchanged: `roadTaskImage`, `NovapointRoad_svg`, `propDefs` and `new Version(2, 1)`. A test should check that the road task type still reports its tag, the SVG icon and version 2.1 after the rename.